Loops and wrap-around arithmetic across the Clue game code hard-code category sizes as 6, 9, 13, 21 or 4. If a category's size ever changes, the code silently goes out of step. These bounds should come from the enumerations themselves, so the sizes are defined in one place.

In the suggestion-proving code, the responding suspect is found by adding intProveSuggestionCycleCounter to the suggester's enuSuspects index and taking the result modulo a literal 6. Later, the loop that updates the non-player suspects runs while (int)eTemp < 6. Both numbers stand for the suspect count, but nothing ties them to enuSuspects. enuSuspects already has a trailing _numSuspects member. Other enumerations probably have matching sentinels, such as enuRooms._numRooms, which resetWeapons already uses as a value. So I will divide and compare against (int)enuSuspects._numSuspects, and compare the enum loop variable directly with the sentinel instead of casting to int and comparing with a literal.

The same pattern appears in the turn advance, the deal round-robin, the murder selection, the note setup, the tray setup, the intro mode wrap and the button array size. Those places need the same treatment, and the enums behind them (cards, weapons, intro modes, buttons) probably need their sentinels checked or added. Behaviour should not change. A test should confirm that the responder still wraps exactly as before, so suggester 4 with counter 3 gives 1, and that every suspect is visited.